Code that talks to the Shoplo shop now has to build alongside other product-related types that are being added to the project. Some of those share the plain names Product or Variant, so code that refers to Shoplo's product and variant responses by those bare names risks not compiling or, worse, silently meaning the wrong type. The Shoplo product helpers should keep pointing at Shoplo's own product and variant response types, so the project builds, and every lookup, visibility change and variant-hiding call should behave exactly as it does now.

The helpers here wrap Shoplo product calls. GetMainVariantSku fetches a product by id. GetProductIdByEAN and GetProductIdBySku query the variant endpoint by barcode or sku and return the first product found, or null. ChangeProductVisibility and ChangeVariantVisibility send a PUT with a visibility value. HideProductVariants walks a product's variants and hides each one, and one overload looks the product up by sku first. All of these name the response types only as Product and Variant and rely on the usings and the enclosing namespace to resolve them.

That reliance is the weak point. Other Product types are arriving in the project, such as the one for a category page in ixraLio.objekty.online.Tim.Response.CategoryProduct. Whether this particular one reaches this file depends on its usings, which I still need to check. If any Product or Variant becomes visible through an imported namespace, the bare name becomes ambiguous and the compiler rejects it. That also makes the code fragile against the next Product someone adds. The types this file means are Shoplo's response classes, which probably live in a Responses namespace under ixraLio.objekty.ShopEngines.Shoplo and so can be reached with the short prefix Responses.

One option the code invites is a single using alias at the top mapping Product and Variant to the Responses types. It is shorter, but it redefines a common name for the whole file and hides which type is meant at each use. Removing or narrowing the using that causes the clash is another option, but that import is probably needed for something else. Renaming the new classes is not good either, since their names describe the data they hold. Writing Responses.Product and Responses.Variant wherever they appear is more verbose but explicit, and it holds up whatever else gets imported later.

The places to cover are the generic arguments to ShoploGetRequest and ShoploPutRequest, the return types of GetProductIdByEAN, GetProductIdBySku, ChangeProductVisibility and ChangeVariantVisibility, the local variables holding the product, and the loop variable over variants.variants. Products, ProductVisibility and VariantVisibility have distinct names, so I leave them alone. The resolved types stay the same, so the public signatures mean what they did before and callers need no change. Other files in the Shoplo folder that use bare Product or Variant still need a look, and the same fix should apply there.

Nothing about runtime behaviour should move. The null checks on response, response.products and Count() stay as they are. The sku lookup still tries the exact filter before the free-text fallback. HideProductVariants(sku) still returns false when no product is found. The loop still calls ChangeVariantVisibility with 0 for each variant and checks for a null result. The deserialization targets are the same classes as before, so the JSON mapping is unchanged.

The main check is that the project compiles with the new types present. Beyond that, a test should confirm behaviour is unchanged. Against a stubbed connector, GetProductIdBySku and GetProductIdByEAN should return null on a failed or empty response and the first product otherwise. HideProductVariants(sku) should return false for an unknown sku. ChangeVariantVisibility should be called with visibility 0 for every variant of a found product.